The automatic backup schedule window has several problems when editing schedules. After viewing a weekly schedule, selecting another schedule can leave the wrong day boxes checked, and the day boxes stay active for daily or monthly schedules. Clearing the window can wipe the table selection of a schedule that is already saved. A schedule whose folder is a drive root, such as C:\, silently never saves. Renaming an existing schedule to a name another schedule already uses is accepted. Each of these should behave correctly so schedules are not corrupted or duplicated.

When a schedule is shown, the weekly branch unchecks only m_chkMonday before checking the saved days. The comment says this is because the cleared window leaves Monday checked. But moving from one weekly schedule to another leaves the earlier schedule's other days checked, so the new one looks like the union of both. I will uncheck all seven boxes first, then let the saved days check themselves again. The daily and monthly branches never touch the day boxes, so they stay enabled from a previous weekly view. Those branches should call DisableDays. That routine is probably already in this form, but I still need to check that it does what its name says.

The clear routine calls m_tableList.Clear(). If CompleteBackup hands this same dictionary instance to the AutomaticBackup it builds, which seems likely, then clearing it empties the saved schedule's table groups as well. Giving the field a fresh Dictionary<string, List<DbGroup>> separates the window from whatever was saved. This is less invasive than deep-copying inside CompleteBackup, and it also covers any other place that keeps the reference. I should also check whether other code mutates m_tableList after a save.

The save path checks Directory.Exists(Path.GetDirectoryName(GetPath())). For a root like C:\, GetDirectoryName returns null, Directory.Exists(null) is false, and the method returns with no message. Falling back to GetPath() when the parent is null makes a root check itself. Nested folders still check their parent, so the existing behaviour stays the same for them.

Finally, the duplicate-name check only runs for new schedules. Editing deletes the old entry and re-adds under GetName(), so renaming onto another schedule's name creates two schedules with one name. In the edit branch I will run CheckIfExistsName only when GetName() differs from GetSelectedName(). Otherwise saving an unchanged name would always collide with itself. On a collision I show the same NameExists message and return before DelAutomaticBackup, so nothing is lost. Tests should cover these cases: switching between two weekly schedules shows only the second one's days; a daily schedule after a weekly one has the days disabled; clearing the window keeps a saved schedule's tables; a root path saves; renaming onto an existing name is rejected; and re-saving with the same name still works.